Several date-conversion helpers in this class create an empty three-element string array and then, a line or two later, throw it away by assigning the result of a split to the same variable. This happens in the split helper, the Gregorian conversion routine, and each of the calendar-specific converters (Hijri, Hebrew, Taiwan, Japanese, Julian, Korean, Thai Buddhist, Um al-Qura). The pattern wastes an allocation per call and makes readers wonder whether the fixed size matters. I want these variables declared where they get their real value, with conversions, validation and error messages behaving exactly as today.

Right now `splitDate` declares `Date` as `new string[3]` and then immediately overwrites it with `strDate.Split(perDate.separatorChar)`. `_toGregorian` does the same. It declares `Date = new string[3]` at the top, then expands a non-full date, throws the Persian "invalid date" exception if `perDate.isValidDate` rejects it, and only after that assigns `Date = splitDate(strDate)`. The Hijri, Hebrew, Taiwan, Japanese, Julian, Korean, Thai Buddhist and Um al-Qura converters each have `string[] sDate = new string[3];` followed directly by `sDate = splitDate(strDate);`.

The first array is never read in any of these places. `Split` returns a new array of whatever length the input produces, so the three-element array is not a buffer that gets filled. It is a dead store. It costs an allocation on every conversion. It also misleads readers, because it suggests the result always has exactly three slots. That is not true: `splitDate` accepts more than three parts and ignores the extra ones, and it explicitly checks `Date.Length < 3`.

The fix is to declare each array at the point where it gets its real value. I considered keeping the early declaration and only dropping the `new string[3]` initializer, since that is the smallest edit. But a bare declaration separated from its first use adds nothing. In `_toGregorian` the variable is not touched by the expansion step or the validity check, so moving the declaration down to `splitDate(strDate)` narrows its scope to where it is used. Using `var` would also work, but the rest of the file writes explicit types, so I keep `string[]`.

Order of operations is what I have to be careful about. In `_toGregorian` the expansion via `perDate.isFullDate` and the validity check must still run before the split, and moving the declaration does not move the split. Validation still comes first, and callers still get the same Persian message for dates `perDate` rejects. In `splitDate`, the null and empty checks and the rejection message keep working on the same array they see today. In each calendar converter, `Cal.ToDateTime` still receives `int.Parse` of the first three parts. It can still throw `ArgumentOutOfRangeException` or `FormatException` as before, because nothing about the values changes.

Each of these converters also starts with `DateTime Dt = new DateTime();`, which is reassigned before it is read. That is the same kind of redundancy. I am keeping this pass to the string arrays so it stays small and easy to check. The `DateTime` initializer is a value type and costs no heap allocation, so it can be tidied separately. No other files are involved, since the method signatures and return values stay the same.

For testing, no behaviour should change, so the useful checks pin current behaviour:

- A well-formed date in each supported calendar converts to the same output string as before.
- A date with more than three separated parts still converts using only the first three.
- A date with fewer than three parts, or an empty year, month or day, still gets the rejection from `splitDate`.
- A date that `perDate.isValidDate` rejects still throws the Persian "invalid date" message from `_toGregorian`.
- A non-numeric part still surfaces as a `FormatException`.
- An out-of-range day for a given calendar still throws from `ToDateTime`.

If those pass both before and after, the cleanup is sound.